Simulating a touch in scripted scenes takes two steps: set the touch phase and position on the fake input, then advance frames. The throttle-drag scenario repeats this by hand, and test scenes use their own protected wrapper in the test base class. Drivers outside the test class hierarchy should be able to simulate a touch the same concise way.

Right now SceneTest has a protected static Touch(phase, x, y, frames = 1). It calls Input.SetTouch with a Vector2 and then Host.Frames. FlightTests uses it for the throttle lever scenario. The program that drives the gear and throttle demo cannot reach a protected member of the test base class. So it spells out Input.SetTouch followed by Host.Frame or Host.Frames(20) for each of the began, moved and ended phases. That duplicates the helper's behaviour in a second place.

The helper fits naturally next to Host.Tap and Host.Frames, because it is host-level simulation and not test scaffolding. I'll move it onto Host with the same parameters and the same default of one frame, and delete the SceneTest version so only one copy remains. The FlightTests call sites just gain the Host. prefix. Each call still sets the touch and then steps the given number of frames, so the asserted speed range and lever positions should not change. The existing FlightTests assertions cover the behaviour. The Program driver becomes three Host.Touch calls, with 20 frames on the move, matching what it did before.